Starting a recording hands back a process ID that carries no graph and no recording ID. Callers can't tell which graph is recording or which recording they own. They need that to stop or compare a specific recording instead of whatever the graph happens to be recording.

Today XtvRecordProcessID always passes 0 as the record ID to the RecordProcessID base, and m_RecordID is never assigned. Its own doc comment admits every call passes record ID 0. Worse, the StartRecord path in the prog engine builds the result with a null graph, so the engine id it just received is thrown away after the negative check. The root cause is that the constructor has no way to accept a record ID. I'll add an optional recordID parameter defaulting to 0, forward it to the base, and store it in m_RecordID. Keeping the default means existing one-argument callers still mean "whatever the graph records" and compile unchanged. I'll reword the field comment to say that. The EngineWrapper twin gets the same treatment. StartRecord then passes this and id.

Since m_RecordID is readonly, it has to be set in the constructor. A test should check that a non-zero id round-trips and that 0 keeps the old meaning. IsSame and the other users of m_RecordID still need a look to confirm they behave sensibly now that it can be non-zero.